The view lifecycle hooks have different names in different parts of the code. Some views override OnReceiveLoadedView and OnReceiveUnloadedView, while others override SetComponents, Cleanup or DoCleanup. Every view should use the same pair of names for load and unload, so that overrides line up with the base class and stay easy to follow.

In this file, the view overrides OnReceiveLoadedView(UnityViewProxy) to call the base, find the reward prefab parent once, and refresh placeholders. It also overrides OnReceiveUnloadedView, which only calls the base. The base hooks are being unified under Load and Clear. Once that happens, these overrides no longer match anything and the build breaks. I am renaming both overrides and their base calls. The bodies stay the same, so the one-time prefab lookup and the skip when RewardItemPrefab is null keep their current behaviour.

The sibling shop dialogues also move from SetComponents and from Cleanup or the protected DoCleanup to public Load and Clear. For the DoCleanup ones, the override becomes public. The protected OnReceivedLoadedView in some items becomes C. The name is unclear to me, but I only need to match it where it is overridden. A test should confirm that loading and then clearing a view still refreshes placeholders, and that a reload does not search for the parent again.